Each test copies the sample knowledge base unchanged, so its web application always listens on a fixed localhost port (8087). Runs fail or clash whenever that port is busy or tests run side by side. Each test's knowledge base should run on a port that is free at that moment.

Right now the helper that makes the temporary test folder copies the sample knowledge-base file straight into a new GUID-named folder under the temp path. That file has "http://localhost:8087/" built in, so every test KB starts its web application on that one port. Now that tests build and run test sets through the tool window, the web app actually gets started, and a fixed port can break runs. I find a free port by starting a TcpListener on the loopback address with port 0, reading the port it was given from LocalEndpoint, and stopping it. Then I read the sample file as text and replace the URL before writing it into the folder.

One edge case is that the port could be taken again between my probe and the KB's start. That window is small, and I accept the risk. Plain text replacement only works if the sample KB file is text and holds that exact URL, trailing slash included. I still need to check that it holds the URL in no other form. A test should start the web app from two fresh folders and confirm they get different ports.